The expenses page's code-behind is out of step with itself. The builder for the group header has an unclear name and no reference to the page. The builder for each expense row takes the page through a constructor. The page's constructor is declared in this part of the partial class, and the file carries `using` directives it no longer needs.

I want both row builders to follow one shape: named for what they do, and holding the page as an assignable reference. The page should be constructed in a single place. Every row must still react to the page-level flags exactly as it does today.

Today the nested `ExpenseItemTemplate` builds one expense row in code and gets the page through its constructor, stored in a readonly `_page`. Its bindings take two forms. Those without a source resolve against the row's item. Those with `source: _page` go through the page's `BindingContext`, so `IsAllFilterSelected`, `SingleCheckboxTapCommand`, `IsTeamManaging` and `ShowStatusPicker` reach every row. `GetConverter` also reads `_page.Resources` before falling back to `Application.Current.Resources`. The header builder in the other part of the partial class is called `an` and has no page reference at all. This part of the class also declares the page constructor that calls `InitializeComponent`.

I want the two builders to match. The header builder becomes `GroupHeaderTemplateLoader`, and the row builder becomes a loader of the same kind. Each gets two internal fields: `root` for the page and `parentValues` for whatever sits above it. The row loader's bindings and `GetConverter` then read `root` instead of `_page`. I prefer settable fields to a constructor parameter because the header loader has no constructor. Adding one there just to mirror the old row builder would spread the constructor pattern instead of settling on one.

Taking out the constructor argument moves a duty onto the creator. Whoever builds the row template now has to assign `root` before `LoadDataTemplate` runs, probably in an object initializer where `new ExpenseItemTemplate(this)` stood before. I still need to find those call sites and update them.

The failure here would be quiet. If `root` is left unset, the `source: root` bindings get a null source and fall back to the row's item. A path like `BindingContext.IsAllFilterSelected` would then probably just fail to resolve, and the checkbox and placeholder would silently go wrong rather than throw. `GetConverter` would throw a null reference on `root.Resources`, so a missing assignment shows up at least for the checkbox. The `inverseBoolConverter` note still holds: if neither the page nor the application has that key, template creation throws. `parentValues` is not read in this builder, and I leave it unassigned where nothing needs it.

Removing the constructor from this part of the class only works if the page is still constructed with `InitializeComponent` somewhere. Otherwise C# hands out a default constructor that never loads the XAML, and the page comes up empty. I need to confirm that another part of `ExpensesView` declares the constructor, and that it is declared exactly once. The invoice list page is being reshaped the same way around the same time, so the two should end up consistent. I also drop the `using` directives that are now dead: `TimeTracker.Services.Interfaces`, `TimeTracker.Models.Abstraction` and the `Settings` alias. Before compiling, I check that nothing left in this part of the class needs them.

A test should show the behaviour is unchanged. With `IsAllFilterSelected` true, each row shows the placeholder and hides the checkbox, and the reverse when it is false. The employee label follows `IsTeamManaging`, and the status strip follows `ShowStatusPicker`, collapsing its column when hidden. Ticking a row's checkbox runs the view model's `SingleCheckboxTapCommand`. The test should also cover the converter lookup when the key exists only in application resources. Finally, it should fail loudly when the loader is used without `root` being set.